The long run test in RunTests drives the hero for up to 400 iterations, about 200 s. That is long enough to reach the third boss, where the hero throws at a boss in his lane by himself and gets killed. The run should end before that boss so the test checks the road items reliably.

Today the loop runs while i is under 400 and the hero is not dead. Nothing ties it to how far the road has gone. The comments I'm adding say that the third boss comes at about 3500 m. RoleControl.Update makes the hero throw at a boss in his lane on his own, and that boss, SnakeLogic, returns half the throws. That is 11 damage against his 3 HP, so he dies. Whether these assertions pass then depends on where the hero is standing when the boss spawns.

I'll keep the 400-iteration cap and the dead check, and add a stop once SceneBuilder.m_pIns.m_RoadNum goes past 50. That is about 3000 m and some three minutes. This is better than lowering the iteration count, because the road count follows distance directly, while a count of iterations depends on speed. I'm keeping the dead check so a genuine death from something else still ends the loop. I'll replace the old "200 s of run" comment with the new explanation. A test should pin down that the loop ends at road 51 with the hero alive, and that the titan, lightning and ticket were all seen and passed before then.